A level test checks that the cell at (7, 14) touches the room but is not inside it. Today that check runs only after the fenced-entrance section has discarded scene rows and stepped a frame. It should check the room as first built, alongside the other room-shape checks, so a failure points at room geometry and not at the later scene changes.

Right now the test reads the room's components at a few cells first, such as Horizontal at (3, 13), Vertical_Left at (2, 11) and None at (4, 11). Then it moves on to the side-entrance fencing. That part takes World.Scene, calls World.Discard on rows in a loop and runs HostLoop.StepFrame. The Touches/Contains check on (7, 14) comes only after all of that. It asserts something about the room's footprint, yet it runs once the world has been changed and a frame has gone by. If it fails there, I can't tell whether the room's bounds are wrong or whether the discard and step changed something. It also ties the footprint check to the fencing setup for no reason.

I'll move the assertion up so it sits right after the RoomComponent checks, before the fencing section starts. That way it sees the room exactly as the level built it, next to the other shape checks. The condition itself stays the same: Touches true and Contains false for (7, 14). Nothing else in the test needs to change, and the fencing section keeps its own checks. Whether the room's answers really change after the discard, I'd still need to look at how Discard and StepFrame affect rooms.